When the staff panel is built more than once, the detail popup for a tier can show the wrong staff name. It picks up entries left over from an earlier build instead of the current ones. Each tier's detail should always reflect the list built on the current pass.

The setup routine loops over staffImgArray and creates a BtnItem for each image, which probably gets appended to mBtnItemList. Nothing resets the list before that loop. If the routine runs again on the same instance, the new items land after the old ones. Later, the detail view builds a label from mBtnItemList[index].itemName, so it reads the stale first-generation entry for that index. The comment there even admits it reads "the first entry for that tier", which is only correct when the list holds a single generation.

The simplest fix is to clear mBtnItemList just before the loop. That way the list mirrors staffImgArray one-to-one and index lookups stay valid. I'd rather do that than offset the index or search by name, which would only hide the duplication. I'll also reword the comment so it no longer implies there are duplicates. Whether other code holds references to the old BtnItems still needs a look. A test should run setup twice and check that the list length equals staffImgArray.Length and that the name for each index matches the current data.